Each time a rhythm stage is set up in the test process, the result-display prefabs (dispResultGrade and dispResultChain) get their display components added again. Tests that build more than one stage, such as a new run-game play test next to the rhythm ones, should see exactly one of each component on those prefabs.

Today RhythmStage's setup loads "OtoItems/Objects/dispResultGrade" and "OtoItems/Objects/dispResultChain" through Resources.Load and calls AddComponent<OtoDispResultGrade>() and AddComponent<OtoDispResultChain>() on them without any check. The prefab is probably the same cached object for every load in one process. If so, a second stage built in the same test run, or another harness that prepares these prefabs, leaves two components of the same type on the prefab. Instances made from it would then carry duplicate display behaviour, and a GetComponent lookup would return whichever copy comes first. The new run-game test shares the PlayerLoop collection, so this is now likely.

My fix is to add each component only when GetComponent with its type returns null. I'll drive both prefabs from a small list of path and type pairs so the two stay in step. I don't want to mark the prefabs as "already prepared" with a static flag, because that goes stale if another helper sets them up first. A test should build two stages in a row and check that each prefab holds exactly one OtoDispResultGrade or OtoDispResultChain.